The world tests need to follow the reworked test maps. The field's path follower now gets a waypoint of its own to walk to. Until now the tests have pointed it at the player. The pathfinder tests should check that it walks to that waypoint and stops within its stopping distance, and they should stop steering it by hand. There is also no test of the cursor on the portal loading screen. Pressing S should move it down and W should move it back up.

Right now Pathfinder_WalksTheMeshToItsTarget_AndStopsNearIt takes the player from EnterField, sets walker._target to the player's transform, steps six seconds, and checks that the walker stopped 3 to 7 units from the player. The drop test also first aims the walker at the player for three seconds. The field map now builds the path follower with a waypoint to walk to. That means the walker already has a target when the scene loads, so setting it to the player overrides the setup the map is meant to exercise.

I'll keep the EnterField call and drop the local player. After stepping, the test asserts that walker._target is named "_waypoint", that _isStoppedAndNearTarget is true, and that the distance to the target falls between 3 and walker._targetStoppingDistance. Using the walker's own stopping distance ties the test to the controller's setting, not to a fixed 7. For the drop test, I remove the player targeting and the extra step. The walker is probably already away from _setPos because of its waypoint, though the "away" baseline measured before the retarget still needs a look. After that it retargets to GameManager._current, which lives in another scene.

The new portal load test enters a portal, steps two seconds, and reads the private _loadCursorRb from LoadSceneManager._current. It holds S for half a second and expects y below -1. Then it holds W for the same time and expects y more than 1 above the low point. Reading the rigidbody's position means the test checks the physics motion itself, not what is drawn on screen.